The XBEL bookmark importer still uses the old document and bookmark accessors that the rest of the import code is moving away from. It should use the same root-folder, incoming-folder and bookmark-address conventions as the JSON, SQLite and HTML importers, so all importers treat the document consistently.

Right now the XBEL import fetches the document root through GetRoot. Before parsing, it passes that root to ClearFolder, and then it walks the XML with ProcessXmlNode starting from that root. For each bookmark whose URL parses as an absolute Uri, it calls SetUrl. The other importers are switching to GetRootFolder, to SetIncomingFolder for the folder that receives new entries, and to renamed bookmark setters. ImportTaskBase now registers the created folder through SetRootFolder. This file has to follow suit or it falls out of step.

So I'll use GetRootFolder for the root. I'll mark that root as the incoming folder, the way the HTML and JSON importers mark their chosen folder, and set the address with SetUri. The nearby comment says the root is emptied first so that repeated imports don't stack. With SetIncomingFolder in place of ClearFolder, that comment and the repeat-import behaviour need a look.

Tests should cover three things. An XBEL file imports its folders and bookmarks under the root folder. The incoming folder is that root. Absolute URLs get a Uri, while relative or invalid ones leave the bookmark without one but still add it.